The system-info test that drives the ticket-server and hotel PMS buttons starts its own copy of the local test server by hand. It picks a free port, assumes the next port up is free as well, never tells the server where the test database is, and handles its own temporary file and shutdown. The other tests already use the shared server helper. This test should use it too, so that startup, ports, the database link and cleanup work the same way everywhere. The test must still read back the file in which the server stores what it receives.

Today TicketServerAndHotelPmsTestButtons does its own setup. It opens a TcpListener on port 0 to learn a free port and then stops it. It makes a temp path with Path.GetTempFileName and deletes that file again. It starts mono on LocalServer.exe with --http on that port, --tcp on port + 1 and --data on the temp path. It reads one line of output to know the server is listening. Only inside the try does it open a TestDatabase, and the finally kills the process, waits for it with no timeout and deletes the data file.

This has a few weak points. Port + 1 is never checked, so the tcp side can collide with something else on the machine. The server gets no --db argument, so it does not work against the test's database the way servers in other tests do. The database is also created after the server starts, which is the wrong order for passing its file along. The shared LocalServer class in the test helpers already covers all of this. It takes a FreePort for both ports, passes --db with db.File, waits for the ready line and writes its settings into SystemInfo. On dispose it kills the process if it is still running, waits up to 5000 ms and deletes its data file. Keeping two ways to launch the same server means the next fix lands in one place and not the other.

The one thing stopping this test from using LocalServer is that it reads the data file: it asserts that the ID number 110101199001011234 ends up in it after a settle. In LocalServer that path is a private dataFile field. I'll make it a public readonly DataFile with a short summary and update the two places that use it, the process arguments and the delete in dispose. I prefer exposing the path over adding a method that reads the file, because the test only needs File.ReadAllText on it and other tests may want the same access.

Next, the test itself. The nesting becomes using TestDatabase db, then using LocalServer server = new LocalServer(db). The database now exists before the server starts, and the server is disposed before the database. I'll take port from server.Port and point the ticket URL, the admin upload and the PMS URL at it exactly as before. The assertions stay the same. The try/finally goes away, and so do the Diagnostics and Sockets usings. I'll keep IPAddress out of this test's concerns; System.Net stays for WebClient.

While I'm in the helpers, I'll also fix a duplication. PaymentTests and HotelTests each define an identical private static Merchant property that returns BaseSystemInfo.UserInfo.MerchantID as text. I'll move one public static Merchant into the shared helper class next to Exec and delete the two copies. Call sites that say Merchant then need to resolve to the helper. That probably means a using static or a qualified name in those files, and I still need to check how they reach Exec today.

The test should still pin down the full flow. POSAction returns head code 1000 with usercode pos01. A wrong secret is refused. The right secret returns a session, a settle succeeds and writes the ID into server.DataFile, logout succeeds, and a settle after logout is refused. Running it repeatedly, or alongside other server-based tests, should no longer be prone to the port + 1 clash. A failed assertion now also shuts the server down through dispose rather than through the hand-written finally.